The device domain code still builds and exposes parameters through the Infrastructure layer's Parameter type. The parameter type (and measurement samples) should belong to the Devices.Domain namespace, so the domain model stands on its own and no longer depends on Infrastructure for its core types.

Right now ProgrammedLengthParameter takes a fully qualified BelbeZa.MotionBench.Infrastructure.Parameter in its constructor. It creates its LengthParameter as a new Infrastructure.Parameter from the length name, and it exposes that property typed the same way. The parameter factory code that builds LogicalParameter instances (with or without a subindex) does the same. Once Parameter lives in BelbeZa.MotionBench.Devices.Domain, these explicit Infrastructure qualifiers point at the wrong type, or at one that no longer exists. The class already sits in that namespace, so the plain name Parameter resolves to the domain type without an extra using or alias. The base constructor probably needs the same type, and LogicalParameter still needs a check that its signature matches.

The behaviour has to stay as it is. The length parameter is still created fresh and unset, and it is copied only from a source ProgrammedLengthParameter. Files that import both Devices.Domain and the RT namespaces probably see MeasurementSample as ambiguous, so I pin those to the domain one with an alias. I also drop a using for Devices.Presentation.Views where it looks unneeded. Tests should confirm two things: a copy carries over ProgrammedLength, and InvalidOperationException is still thrown when no length name can be found or the device lacks that parameter.